The same command modifiers go by many different names across the camera-control panels (absolute/relative, setpoint/mutate, current/all, and so on), and some names even suggest the opposite meaning. Every panel should refer to each modifier by one consistent name.

In the virtual iris panel's toggle handler, one path checks the selected camera and, if its VirtualIrisOn value is valid, calls SendVirtualIrisOnCom with true, the absolute modifier and the inverted current value. The other path always sends false with the relative modifier and skips the camera check. That logic is fine. The trouble is the spelling: here the modifiers are COMMAND_MOD_ABSOLUTE and COMMAND_MOD_RELATIVE, while sibling panels use ABSOLUTE/RELATIVE, SETPOINT/MUTATE, CM_ON/CM_NONE, or NotVisibleSetRelative for what is really the absolute send. I am moving every call site to one short pair, plus a clear variant for the upper-limit reset.

I map each call by its role, not its old name. The camera-dependent toggle gets absolute, the fixed fallback gets relative, and limit entry keeps its existing absolute, relative or clear meaning. No other argument changes. The CommandModifier definition, and any remaining callers, still need a look so that no old name survives. A test should confirm each panel still sends the same modifier value as before.